When refreshing rows with the reverse fetch direction (1001), the refresh window starts one row too early: with a fetch size of 10 and the current row at 25, it covers rows from 15. It should end exactly at the current row and still never go below 0.

Right now, when getFetchDirection() returns 1001, firstRow becomes max(0, currentRow - getFetchSize()). Then refreshRows(firstRow, getFetchSize()) is called. The intent, per the comment, is that the window ends at the current row. But a window of getFetchSize() rows starting at currentRow - fetchSize ends one row before currentRow. With fetch size 10 and current row 25, it covers 15 through 24, so the current row itself is left out. That is an off-by-one error. Moving the start to currentRow - fetchSize + 1 gives 16 through 25, which is what "ending at the current row" means.

I am keeping the count passed to refreshRows unchanged. The forward case, which starts at currentRow, stays as it is. I also keep the max with 0L, so small current rows still clamp to 0. In that case the window starts at 0 and holds fetchSize rows, so it may reach past currentRow. That is acceptable. The comment example needs updating to say 16. A test should set the reverse direction, fetch size 10, and current row 25, and assert the refresh starts at 16. A second case should cover a current row smaller than the fetch size and check the start clamps to 0.